The single-record getter for FamilyType content returns the wrong data. Its query has no filter, so it copies whichever row the server returns first, even when the record held in the property already carries an Id that points to a different row. It also leaves FamilyId, FamilyTypeId and the three picture columns (Pic2d, Pic3d, Pic2dv) uncopied, so a reused record keeps stale values in those fields. Callers who load a record by Id should get that row with every selected column filled in. The sibling getters for families, family types and family content need to behave the same way.

GetRfa_Tb_FamilyType_ContentData builds a SELECT over the whole Rfa_Tb_FamilyType_Content table with no WHERE clause and passes it to DataService.oDataSet. If rfa_Tb_FamilyType_ContentData is null it creates a new record; otherwise it overwrites the held one. Either way, it copies only the first row. From that row it takes Id, Remark, CreateBy and the date and user columns. FamilyId, FamilyTypeId, Pic2d, Pic3d and Pic2dv are selected but never assigned. So a caller who sets an Id and asks for the record gets an unrelated row, and because the unassigned fields are not overwritten, the object they hold becomes a mix of its old values and the new row.

I will make the query depend on the held record. When rfa_Tb_FamilyType_ContentData is not null, I append " WHERE Id=@Id" and pass its Id as a SqlParameter through the oDataSet overload that takes parameters. When it is null, I pass an empty parameter array, so the old first-row behaviour stays. I prefer sending the value as a parameter over splicing it into the SQL text. I also rule out fetching the whole table and picking the row in memory, because every row carries three image blobs, so that would be wasteful. The same pattern goes into the getters for Rfa_Tb_Family, Rfa_Tb_FamilyTypes and Rfa_Tb_Family_Content, so the four stay consistent. I still need to confirm that DataService has, or gets, an oDataSet overload taking SqlParameter[].

For the missing fields, I parse FamilyId and FamilyTypeId with Guid.Parse on the cell text, and I read the picture columns with "as byte[]". This means a DBNull image becomes null instead of throwing, but a DBNull or malformed FamilyId or FamilyTypeId throws a FormatException, just as int.Parse already does for Id. There is another edge case: a held record whose Id matches no row now returns an empty table and falls through to the existing branch for when no row is found. That differs from before, when any non-empty table produced a row. A fresh record with a default Id of 0 will probably hit that branch as well.

A test should insert at least two rows with distinct picture bytes. It should then check that a held record with the second Id loads the second row, with FamilyId, FamilyTypeId and all three byte arrays matching. It should check that a null property still yields the first row, that a NULL picture column comes back as null, and that a reused record no longer keeps stale picture or FamilyId values.